The dictation-status warnings in the embedded reporting models no longer compile cleanly. Their short reference to the view registry is now ambiguous or resolves to the wrong place. The pending-dictation and pending-correction warnings must still open over the main application form.

When the dictation status is "IN_DICT", or when it equals checkedStatus, this model shows a GenericDialog warning. It passes the owner as Views.ViewRegistry.Instance.ApplicationForm. Inside namespace ZenlaDex.TextArea.EmbeddedReporting.Models, C# resolves the bare name Views by searching outward from the nearest enclosing namespace. That probably worked only while nothing called Views existed under EmbeddedReporting. Related work in EmbeddedReporting probably adds something by that name, so the short form now binds to the wrong namespace or fails to resolve.

I'll qualify both calls as TextArea.Views.ViewRegistry. The ReportOptionsDialog, ReportStates and Controllers code uses the same spelling, so this keeps things consistent. A using alias or a global:: prefix would also work, but they would make this file differ from the rest. The qualified form relies on nothing named TextArea existing under EmbeddedReporting, which I still need to confirm. Other unqualified Views references elsewhere in the project need a look too. A test should pin down that both warnings still show with the application form as owner, along with the expected message keys and the OK button.